In the seek integration control, the block that decides whether to prompt the user to unmanage a download path runs three path comparisons, but the variables holding them are named request2, request3 and request4. Those numbers say nothing about which two paths each request compares, so anyone reading or changing the prompt logic has to trace the constructor arguments to follow the conditions. The variables should have names that state what each comparison is. Behaviour must stay exactly as it is: the same comparisons, in the same order, with the same conditions and outcomes.

The block runs only when m_Seek.DownloadPathStatus is WatchedYes and VDriveStatus is Personnal. It first compares previousLocation with newPath. If that result is anything other than SamePathSizeDifferent, it compares the managed location's ResolvedPathExcludingMapping with newPath. If that gives SamePathFirstBigger or SamePathSecondBigger, it sets bPromptUnManage. Otherwise it runs a third comparison, the managed location against previousLocation, and sets the flag if that result is SamePathSizeDifferent.

The logic is sound, but the names request2, request3 and request4 carry no meaning. Each condition reads as a check on some numbered request, and the reader has to look back to the constructor to learn which pair of paths it involves. The numbering also suggests a request1 elsewhere, which probably just reflects how the method grew.

I'll name each variable after its two arguments, in order: previousToNewRequest, managedToNewRequest and managedToPreviousRequest. Keeping the argument order in the name matters, because the enum values SamePathFirstBigger and SamePathSecondBigger depend on which path comes first. "Managed" points to m_Seek.DownloadPathManagedLocation without spelling out the full property chain. I'm leaving bPromptUnManage and the structure as they are. Extracting a helper, or collapsing the comparisons into one expression, would also clear up the meaning, but it would move more code and risk changing the order in which the requests run against VDriveRequestManager. I want a change that is obviously behaviour-neutral.

These are locals, so nothing outside the method changes. I still need to check that none of the new names already exists in the enclosing scope, since C# rejects reusing a local name in nested scopes. The constructor arguments, the enum comparisons and the Execute calls stay identical. No new test is needed. Any existing tests around the unmanage prompt should still pass, and a quick check that the build succeeds covers the rename.